The special-deal dialog refers to its data type through the short `SystemModel.MsgHasSpecialDeal` form, which depends on `using MessageModel;`. With the surrounding code being reorganised, that short name probably stops resolving cleanly. The dialog needs to keep building and keep accepting the server's special-deal message.

DialogSpecialDeal imports `MessageModel` and then names its model as `SystemModel.MsgHasSpecialDeal` in three places: the static `Data` field, `Show` and `SetContent`. That relative form works only while nothing else visible in this file's scope is also called `SystemModel`. Other code being added alongside this change imports namespaces such as `com.velretor.nplay.proto` and `Model.*`, and the project is gaining more files. So `SystemModel` is probably becoming ambiguous, or could bind to the wrong thing. I still need to confirm exactly which name collides.

I could add `using MessageModel.SystemModel;` and drop the qualifier, the way the new Dialog helper does. But a bare `MsgHasSpecialDeal` could collide too, so I'm writing the fully qualified `MessageModel.SystemModel.MsgHasSpecialDeal` in all three places. Behaviour doesn't change. The check that matters is that the project compiles and that `Dialog.ShowDialogSpecialDeal`, which passes a `MessageModel.SystemModel.MsgHasSpecialDeal`, still calls `DialogSpecialDeal.Show` without a type mismatch.